Replacing the UOM cell of a transfer-order item row with a per-row combo box needs a Mono-specific cleanup step that is written inline and will be needed wherever grid cells are swapped. The grid should stay aligned with its columns on both .NET and Mono, and this workaround should be handled in one shared place.

Right now, after building the package DataTable for the SKU, I assign a new DataGridViewComboBoxCell into grdSOItem.Rows(RowIndex).Cells("Col_UOM"). Under Mono that assignment inserts the cell rather than replacing the old one. So the code checks whether the row's Cells.Count exceeds ColumnCount and, if so, removes the cell at the Col_UOM index plus one. That works, but the same workaround has to be copied to every form that swaps a cell, and it is easy to forget or get off by one.

I will route the swap through a shared helper, SetGridCell in WMS_SM_Formula.W_Function, taking the row, the column name and the new cell. I still need to add that helper if it doesn't exist. It should do the assignment and drop the stray cell only when the count is too high, so .NET behaviour is unchanged. Setting Value to Package_Index stays as it is. A test should check that after the call the row's cell count equals the column count, and that Col_UOM holds the combo on both runtimes.